The XML we build from sample records for the database writes numbers such as equipment usage, oil usage, oil and ambient temperature, time since overhaul, oil change and filter change, makeup oil amount and equipment capacity. Each value comes out in the format of whatever culture the running thread has. When a user's machine uses a comma as the decimal separator, 12.5 is written as "12,5". The receiving side then misreads the value or rejects it. These numbers need to be written the same way on every machine, with a dot as the decimal separator.

When a sample record is turned into XML, each nullable numeric field goes through the same two branches. If the value is null, it gets an empty element. If not, the code writes the element with b.Field.Value.ToString() between the tags. A parameterless ToString on a numeric value formats with the current thread culture. So the text in EquipmentUsage, OilUsage, OilTemperature, AmbientTemperature, TimeSinceOverhaul, TimeSinceOilChange, TimeSinceFilterChange, MakeupOilAmount and EquipmentCapacity depends on the regional settings of the machine or request that does the serializing. The database side that reads this XML probably expects a plain invariant number. A comma decimal separator then causes a parse failure, or worse, a quiet misreading.

The cause is simply that no format provider is given. I pass CultureInfo.InvariantCulture to each of these ToString calls. That makes the output fixed: a dot for the decimal separator, no grouping separators under the default format, and the ordinary hyphen-minus for negative numbers. Negative numbers matter here because ambient and oil temperatures can well be below zero, and some cultures use a different minus sign.

One alternative is to force the thread culture to invariant before the serializer runs and restore it afterwards. I reject this. It is easy to forget the restore on an exception path, and it would change the formatting of anything else that runs on that thread. Another alternative is a shared helper for "numeric value to XML text". It would tidy things up, but every serializer in the data layer already builds XML inline with string concatenation. Adding the provider at each call keeps the change small and easy to review, and it matches how I am treating the same problem in the other business-logic classes: Overtime, Quantity, CatchWeight, OrdinalValue, ResultEntry, the report thresholds, ContainerSize, Price, Cost and POAmount. In a few of those places there are comments saying the value uses the current culture, and those comments must be rewritten so they do not describe the old behaviour.

I leave the ID fields such as UsageUnitID, TimeSinceUnitID, MakeupOilAmountUnitID and EquipmentCapacityUnitID as they are. They are probably integers and have no decimal separator. Still, an int's ToString under a culture with an unusual negative sign could in theory differ, so I should check whether any of them can be negative. The null branches stay untouched and still write empty elements.

CultureInfo lives in System.Globalization. I still need to check that this file has that using directive and add it if not, and do the same in every other file I touch, or the build breaks. I also want to look at the parsing side to confirm it reads invariant numbers. If some consumer had been relying on the culture-specific form, this change would be what breaks it. Dates in the same XML are a separate question, and I am not changing them here.

A test should set the current thread culture to one that uses a comma decimal separator. It should then build the XML for a record with fractional values in these fields, for example 12.5 for OilUsage and a negative fractional AmbientTemperature. It should assert that the elements contain "12.5" and a hyphen-minus negative number with a dot. A second check should confirm that null fields still produce empty elements. Running the same test under an invariant or en-US culture should give identical output.